Two PanelConfig round-trip tests in the OldGen test class each carry their own copy of the same save-to-a-new-database-and-load-back steps. The copies have already drifted: one runs the load under a 30-second time limit and fails if it does not finish, while the other calls the load directly and could hang forever if loading stalls. I want one shared round-trip path that both tests use. Every round-trip should fail within a bounded time instead of hanging the run, and future tests should have a single obvious way to do a round-trip.

Right now PanelConfigSurvivesSaveAndLoad and the loop-numbering test each build "panel.sdf" under mDir. They create it with Database.CreateNew, call SaveToDatabase to get a pid, then open it again with Database.OpenExisting and call LoadFromDatabase on a fresh PanelConfig. The only intended difference is the third argument to LoadFromDatabase, targetIsRepeater, which is false in the first test and true in the second. The accidental difference is the guard. The second test wraps the load in Task.Run(...).Wait(TimeSpan.FromSeconds(30)) and asserts the result, but the first calls it bare. If a loading change ever makes the load loop, the first test would hang instead of failing.

I'll pull the sequence into a private helper, xSaveAndLoad(PanelConfig, bool targetIsRepeater). It returns the loaded PanelConfig and always uses the timed, asserted load. That gives the first test the same 30-second protection, and both call sites shrink to one line. I also considered copying the Task.Run guard into the first test, but that keeps two copies that can drift again. A shared fixture method is more than this needs when there are only two call sites in one class.

Some details to keep straight. The helper still writes to the same fixed path under mDir, so it behaves as before as long as each test gets a fresh mDir. That setup isn't visible here, so it needs a look, and calling the helper twice in one test would probably collide on the file. Both using blocks stay inside the helper, so the connections are disposed before the assertions run, as they were before. The Wait returning false still leaves the background task running on the disposed connection. That was already true in the second test and is acceptable for a test failure. The x-prefixed private name follows the existing helper convention in the other test class, where a similar xDeviceDetails extraction is being made.

No production code changes. The tests should keep asserting exactly what they did: the first checks name, DayStart, IFC inputs and the rest, and the second checks loop keys 1 through 4. On top of that, the first test now also pins down that a non-repeater load finishes within the time limit.